The workflow controllers fill audit properties through CreateModifyDto.CreateFactory with a jumble of differently named fill options: Insert, Update, Modify, Creation, and others. We want one shared set of creation and modification options so that every controller fills audit fields the same way.

In this permission-request controller, Put calls SetEditAuditProperties with CreateModifyDto.FillOptions.Update, and Post calls SetAuditProperties with CreateModifyDto.FillOptions.Insert. Sibling controllers use their own names for the same intent. Some say Modify, FillModifyInfo, Modified, ForEditOnly or EditAuditFillOptions. Others say Creation or AuditFillOptions, or pass no option at all. The audit DTO and its options are moving into the shared kernel, so I can map every edit path to FillOptions.ModificationProperties and every create path to FillOptions.CreationProperties. I'm not adding a per-controller alias because that would bring the drift right back.

Here I add using directives for SharedKernel.Global and SharedKernel.Global.Dto. I use the FillOptions name directly, which assumes the enum is reachable at that namespace level. I should check that it's no longer nested inside CreateModifyDto, and that no stale Models.Workflow.CreateModifyDto import makes the CreateModifyDto name ambiguous. Every other controller needs the same swap, including the ones that use a static import or a fully qualified name. A test should check that Post sets only the creation fields and Put sets only the modification fields.